In the match screen, the siege attack window opens even when every allowed attack has already been used and the counter reads 0/N. The window should open only while at least one attack remains, so players cannot start an attack they have no allowance for.

In CGUIMatchMain, the attack button gate subtracts CMatchData's MatchAttCount from the VIP allowance returned by GetVipOtherData(eVipContents.eSigeCount) and opens CGUIMatchFormationAttack when the result is >= 0. That is off by one. When the used count equals the allowance, the difference is 0 and the window still opens, even though no attacks are left. The fix is to require a strictly positive remainder. When the count overshoots and the difference goes negative, the button stays blocked as it already does. I keep the subtraction as it is rather than rewriting it as a comparison of count against allowance, so the change stays minimal and readable.

Blocking at zero also means the first-attack tutorial step inside that branch cannot advance when nothing is left. That seems correct. The nearby comment describes the gate and needs rewording to match. When the click is refused, it still gives the player no feedback, which is a separate concern. A test should pin down that with allowance N the window opens at N-1 used and does not open at N or above.